Several type converters across the Drareno codebase assign a result to a throwaway local (b, val, rc, canCast, sup, name) and then return it on the next line. This adds noise without adding meaning. Tidy these methods so they return the expression directly, with identical behaviour.

In this XML design converter, CanConvertFrom stores the boolean test against typeof(string) in a local b, and ConvertFrom and ConvertTo store their conditional results in a local val. Each local is returned straight away and never used again. It carries no name worth keeping, so returning the expression itself reads more clearly. The comment in ConvertTo about XmlNodeWrapper.ToString being blank for non-leaf elements stays, because it explains the ternary. The same pattern appears in the plotting and drawing converters and in a font-name builder, so I'm cleaning those up in the same pass to keep things consistent.

This is purely a refactor. Short-circuit evaluation of || and the conditional operator are unchanged, so base calls still run only when the string case doesn't match. Nothing new needs testing. Existing conversion tests, if there are any, should still pass. Ideally one would confirm that converting a string round-trips unchanged and that ToString is used for string output.